The intersection geometry code has some small readability issues that make it harder to review. A local variable in the web-element end-plane calculation has a misspelled name, "isnWebElementLength". Several methods also store a value in a temporary called "result" only to return it on the next line. The code should read cleanly, and the geometry results must stay exactly the same.

In GetInWebElementDetailEndPlane the detail length from GetCenterDetailLengthInWebWall is stored in a local named "isnWebElementLength". That is a typo. The name should match the method's own vocabulary, "InWebElement", so I will call it inWebElementLength in both places it is used. The plane is still built from the outside base point offset along WebElementLocationVector, with that vector as the normal, so nothing changes in the math. Two other methods in this file assign a value to "result" and return it on the next line. One computes the point OutsideCenterPoint plus WebElementLocationVector times nearestPlanePointLength. The other takes the first plane after sorting by distance to furthestPoint. A utilities method does the same with distances.OrderBy(...).First().Item2. Each of these can return the expression directly.

I am not tempted to go further, for example to guard planes.First() against an empty list. The comments already say it throws in that case, and changing that would alter behaviour inside what is meant to be a pure cleanup. Evaluation order and the exceptions thrown stay the same. No test needs new assertions. Existing tests of the intersection geometry should keep passing, which is enough to show the behaviour has not changed.